The card-related data access classes under businessSetting read DataRow values through their own card-specific helper, while the park-charge records code has its own equivalent. Two copies of the same null and type conversion logic can drift apart. All of these classes should share one helper, and every model should still map exactly as it does today.

Every DataRowToModel in the businessSetting DAL classes (NumCdKdInfo, AddMonCdKdInfo, VIPCdKdInfo, RoomKdInfo, AddMonCdBscInfo, NumCdBscInfo and probably others) calls CardsDalHelper.ReadInt, ReadString and ReadDecimal, and those for AddMonCdBscInfo and NumCdBscInfo also call ReadDate. AddMonCdBscInfo's Add also calls CardsDalHelper.DateValue for st_tm and ov_tm. The parkCharges namespace appears to have a RecordsDalHelper that does the same work, so I am pointing these calls at it.

I am fully qualifying the calls as parkCharges.RecordsDalHelper rather than adding a using directive for the parkCharges namespace. That keeps the import list as it is and probably avoids name clashes with types in the businessSetting namespace. I still need to check that RecordsDalHelper exposes all five methods with the same signatures and the same handling of DBNull, missing columns and unparsable values. That includes the default that DateValue writes for an empty date. Any difference would quietly change stored or loaded values.

Once no caller uses CardsDalHelper, it can probably be deleted, but I will search the project first. A test should fill rows that contain DBNull and real values for int, decimal, string and date columns and check that each model maps to the same result as before. It should also check what Add writes when st_tm or ov_tm is empty.